The check on condition types that keep a manual selection in clPC_RiferimentoValore still names condition kinds from before the STRTG_tipoCondizione renaming. Align it with the current names so those conditions are checked again and the project builds.

The Select Case in clsEsecutoreStrat groups the condition types whose manual selection lives in clPC_RiferimentoValore. Its own comment warns that any such type missing from these cases passes unchecked. It still lists QuotaSelezione and RangeQuotaSelezione. The same renaming elsewhere turns several enums to new member names. In modStrategie, the matching lists now use QuotaPrimoLivBook and SpreadPuntaBancaSelezione where ValoreStartelloBack and ValoreStartelloLay stood. So the old names here are probably stale: either they no longer compile, or they no longer match the kinds meant.

I'll replace the two entries with QuotaPrimoLivBook and SpreadPuntaBancaSelezione. That keeps this list consistent with the two lists in modStrategie. A separate mapping would just let the three lists drift apart. ErisultatoImpossibile, ProfittoPerdita, CashoutDisponibile and the rest stay as they are. I still need to search for other references to the old members. A test should confirm that a rule using either renamed condition with a manual selection actually goes through this check.